When a player grabs a standing portable terminal and the grab lands before the fold state is applied, the item loses its parent and comes loose from the player's hand. It should stay in the holder's hand, as a fold in hand is meant to.

When a state is applied, the code converts Anchor to local space if the device is not in the ship, then always sets grabbable.parentObject to null. After that it snaps to Anchor/Rotation only when the device is Deployed or not held. The comment already says a fold in a player's hand should not move the item. But clearing parentObject still takes away the link that holds the item to the hand, so a held item stops following the holder. The fix is to clear parentObject only when the item is not held. I keep the position snap condition as it is; a held device that is still Deployed still snaps.

The same pattern sits in PortableMarker and gets the same guard. A test should deploy a marker and mark it held by Me with parentObject set to localItemHolder. It should then push a newer-revision state with other coordinates and step the world. Then it checks that the item's grip point still matches localItemHolder's position.